In the kadai swipe widget, plates that are filled after the click callbacks have been registered never respond to taps. Tapping any plate should open its kadai no matter when that plate was built, so late-loaded plates work like the early ones.

Right now the registration routine walks the plates that exist, attaches a SimpleSpriteButton to each plate's parent object with OnKadaiClicked and the matching playerKadais entry, and then sets isKadaiCallbackRegistered to true. The comment there says it does this even if some plates were not built yet, so those plates never receive a handler. The setup path that fills a plate adds it to playerKadais and kadaiItems and bumps kadaiItemsRegistered, but it never checks whether callbacks were already wired.

I could move the flag so it is set only once all plates exist, but that delays clicks for the plates that are already there. Instead, the setup path checks isKadaiCallbackRegistered and, when it is set, attaches the button to goKadai.parent.gameObject with that plate's playerKadai. GetOrCreate should keep a plate from getting a second button. I also rewrite the comment to say that late plates get their handler at setup. A test should register callbacks, then fill a new plate, and check that clicking it calls OnKadaiClicked with that plate's kadai.